In the built-in web browser, typing a new address and pressing Go does not reliably open that address. If the user has gone back, Go moves forward through the history instead of loading what was typed. It should open the typed address, and keep moving forward only when the box still holds the current page. Tests should cover this after a Back step.

The Go handler focuses the IE control and calls IE.GoForward() inside a try. The address is only navigated in the catch, because GoForward throws when there is no forward history. So once the user has pressed Back, forward history exists and GoForward succeeds. The typed text is ignored and the user lands on the next page in history. The fix is to compare txtNavigation.Text with CurrentUrl first. If they differ, I call Navigate with the typed text and return. Only when the box still shows the current page do I keep the old forward-then-reload path, and I document that in a comment. Rewriting the handler to drop the GoForward behaviour would change what Go does when nothing is typed, so I am not doing that.

The test already opens a.html and b.html, goes back to a, and checks the title. I am adding a third page, c.html. At that point forward history to b exists. The test types c, presses Go, and asserts that CurrentUrl equals c rather than b. Then it clicks cmdBack and idles, and the rest of the test continues. Separately, I am making the Http helper internal so other test classes can serve pages with it.